The settings store that `Telemetry.SaveStore` exposes is used all over the match, graphics, audio, save and screen code and their tests. Its accessors carry opaque names like `dxa`, `dxh`, `dwy` and `dwz`, so no caller can tell an integer read from a string read or a write. The store's methods should have names that say what they read or write, and every caller, tests included, should use them, so that the code can be read and maintained.

Today every read or write of an ini value goes through `Telemetry.SaveStore` and one of several unreadable accessors. From the call sites, `dxa` reads an int with a default and optionally a fourth `true` flag, `dxh` writes a double, `dwy` reads a string and `dwz` reads a bool. Calls like `SaveStore.dxh("WT_Sav", "InMatch", 0.0)` in `ResumeMatch`, or the `Match` Sets, Games and TieBreak reads in `StartMatch`, force the reader to guess. I plan to give these methods descriptive names, `GetInt`, `SetDouble`, `GetString` and `GetBool`, and keep their signatures and behaviour unchanged, default arguments and the extra flag included.

A plain rename is simpler than wrapping the old names, which would leave two spellings of the same call in use. Because every caller has to move together, I'm updating the match code along with `MatchTests`, `MatchFileTests`, `GraphicsTests`, `ScreensTests` and the other callers that need a look. The existing tests should keep passing as they are. If they all compile and pass with unchanged expectations, such as InMatch being 0 while the match runs and the Display Quality and FSAA values, that shows nothing but the names changed.